Every caller of DataCenter's auto-formation helpers has to spell out arguments that are almost always the same: the index for GetValidMaidsUsedAutoFormation and the isEliminateZero flag for GetSinglePotMembers. Common calls, including those from the reworked player data code, should be able to leave out those routine values.

GetValidMaidsUsedAutoFormation takes an int index and switches on it to pick which set of unused maids to return. GetSinglePotMembers takes a formation, an index and a bool isEliminateZero, and builds per-pot member arrays of length 4. Both force every caller to pass these values. That clutters the call sites, probably including new code in the player data class, which now works with the formation and a FRONT_MAID_COUNT of 4. I'll give index a default of 0 and isEliminateZero a default of true. Overloads would do the same job but add two more methods to keep in sync, so defaults are the lighter option.

Existing callers that pass explicit values behave exactly as before. Omitted arguments now mean index 0 and zero-elimination turned on, so I need to check that case 0 of the switch is the intended default. A test should check that calling each method without the optional argument gives the same result as passing 0 or true explicitly.